The host service status text in the settings screen gets the host flag, the host sync mode and the current connection state through a different settings lookup than the rest of the code uses. That lookup no longer fits the settings repository and its keys. I want these three values read the same way as every other setting, with their current defaults kept, so the status line builds and shows the same values.

Today the status builder calls `systemSettingRepository.GetFromDB` three times. It reads `HostFlag` with default "1", `StartHostFlag` with default "0" and `CurrentConnectedState` with default "0". Everywhere else, settings are read with `GetValue(key, default)`. The settings keys are also being brought into line, so these three keys need entries in `SystemSettingKey`. I'll switch the three calls to `GetValue` and keep the defaults. That way a missing `HostFlag` still counts as host, and missing sync or connection values still show "not running" and "not connected". I could keep a separate DB-reading method on the repository just for this screen, but that would leave a second path to maintain for no clear gain.

One thing needs a look: `GetValue` probably serves values from a cache, and `CurrentConnectedState` can change while the screen is open. I should check whether a refresh (like `RefreshCache("")`) happens before the status is built. The existing behaviour where an empty stored connection value makes `Remove` throw stays as it is; I'm not touching it here. The new key numbers must not clash with existing entries. A test should cover three cases: a missing host flag gives the host wording, sync mode "1" gives "已运行主机同步", and a stored "0,timeout" shows "(timeout)".